This window throws a null reference when it is shown or its fader runs without a character attached through AttachActor. It should work on its own, with the skip button and progress bar behaving as usual. The character offset should apply only when an actor is attached.

Right now two places call Actor.OffsetChildren unconditionally. One sits at the end of the method that reveals SkipButton and offsets by 1f. The other is the fade progress handler, which offsets by the same progress value it assigns to Background. The comments even say Actor must be set beforehand, so any use of the window without AttachActor crashes at that call. Only the second call happens after the bar has been updated, so there the crash comes after the progress value is already assigned.

The smallest fix is to guard both calls with a null check on Actor and leave the rest of each method alone. I considered requiring an actor up front, or using a placeholder ScriptNode. Both push the burden onto callers, and neither matches the intent that the character is optional. I'll also update the comments to say the offset is conditional. Other uses of Actor in the class, such as OnFadeFinished, still need a look for the same assumption. A test should run the fader with no actor and check that the progress reaches Background with no exception. With an actor attached, OffsetChildren should still receive the progress value.